The light, shade and button list devices the platform adds pass every command straight through to their underlying device, even while the extension is not enabled (not licensed). On, Off, Level, Open, Close, Stop, Position and Press should reach the device only while the extension is enabled, and otherwise do nothing. The point is to make these paired devices follow the extension's enabled state, so an unlicensed extension cannot drive real lights, shades or button lists. Reporting device changes as updates should keep working as before.

Today each paired device forwards its commands without any check. The light calls `_light.setOn`, `setOff`, or sets `I` and calls `setI`. The shade calls `setOpen`, `setClose` and `setPosition`, and calls `setStop` only when `hasStop` is true. The button list calls `_sdk.List?.press`. The extension base already tracks `isEnabled`, which `onIsLicensed` sets to true, but none of these paths look at it, so a command goes to the hardware whatever state the extension is in.

I don't want to copy an `if (isEnabled)` check into every method. I plan to add a small protected helper, `whenEnabled(Action)`, on the extension base. It runs the command only while `isEnabled` is true, and each command method except Stop becomes a wrap around it. Method groups such as `_light.setOn` pass in directly. Level, Position and Press need lambdas because they carry an argument or more than one statement. Stop already has a condition, so I add `isEnabled` to its existing `hasStop` test rather than nesting a lambda. The `updateDevice` overrides stay as they are, so device changes are still reported as updates whether or not the extension is enabled.

Tests should check three things. Each command is a no-op before the extension is licensed. The same commands reach the device once `onIsLicensed` has set `isEnabled`. Stop does nothing when `hasStop` is false, even while enabled. I should also check that Press with no list is still harmless, since the null-conditional call is kept inside the wrapped call.